On the Terms of use screen, tapping a mailto link that carries a query such as a subject should open the mail app addressed only to the bare address, with the query not glued onto the recipient. Nothing in the Android tests checks this today, so it could break unnoticed. We want a test that checks that such a link is handled and addressed correctly.

The existing test in this class only checks that the Terms of use HTML loads through DroidResourceLoader. Link handling goes through IEmbeddedHtmlOperation.HandleUrl, and on Android a mailto link probably reaches the email component. The risk is a link like mailto:help@example.org?subject=Terms. If the query is not split off, the recipient comes out as the address plus "?subject=Terms" and the mail is misaddressed. I am not changing production code here. The goal is an end-to-end test that exercises the real path, rather than a unit test on a URL parser that could pass while the wiring is wrong.

For the setup I start ViewModelTestHost and DroidTestHost.StartAndroid, and swap in DroidResourceLoader as the existing test does. I also register the Android email module into the container myself, because the view model host probably does not wire it. Aliasing it as EmailModule avoids a clash with other types named Module. After SetUp on TermsOfUseViewModel, the test asserts that HandleUrl returns true, so the link counts as handled. It then asserts that AndroidHost.Shown holds exactly one entry of kind "mail". Its text must start with "to: help@example.org |", where the separator marks the end of the recipient and excludes any trailing query. I deliberately do not assert how the subject itself appears.